When a user-defined component has equipment cost entered on its cost sheet, the scheduler does not place that cost in the component's Equipment activity. Each scheduling activity should draw its own cost line, so equipment cost shows up in the equipment delivery and the other activities' totals stay correct.

In the switch that maps a SchedulingActivityCode to the cost-sheet item name, every case is off by one. Materials takes "Equipment", Fabrication takes CostValue.Materials, Installation takes CostValue.Fabrication, Design takes CostValue.Installation, and Equipment takes CostValue.Design. So a schedule built from the cost sheet puts equipment cost under Materials and pulls design cost into Equipment. The cases look shifted up by one against their values. The fix is to line each case up with its own value: Materials with CostValue.Materials, and so on through Design with CostValue.Design, and Equipment with the "Equipment" literal. I keep the literal rather than adding a constant, because the rest of the mapping uses what already exists and the name has to match the cost-sheet item. MobilizeToSite and the cases after it stay as they are.

The test places a USERDEFINED component and types a quantity and unit rate on "Equipment01", with both locked. It then runs Schedule.Calculate. It should pin down that the component's total cost is positive and equals the cost of its single Equipment activity. That shows the equipment line now lands only in the Equipment activity. Other tests that were tuned to the old mapping may need a look.